Saving and loading a game each work out the save file's path several times over for one operation. It is redundant and leaves room for the logged path to drift from the file that was actually used. Each operation should resolve the path once and use it throughout.

Right now SaveGame calls RutaPartida(saveGameName) once to create the file and again for the "Partida guardada" log message. LoadGame calls it once for the File.Exists check and again for File.OpenRead. Nothing changes between those calls. Still, if RutaPartida ever depends on changing state, or builds its path from something that can shift, the check, the open and the log could point at different files. Resolving the path once per method into a local ruta, and reusing it, makes the three uses agree and is easier to read.

I'm keeping this local to each method rather than caching the path in a field. The name comes in per call, and a field would add state for no gain. Behaviour should stay the same: the same file gets created or read, the log still shows the full path, and the "No hay ninguna partida guardada" message still uses saveGameName. A test should save under a name, check that the file exists at the logged path, and confirm that loading that name reads the same file back. Loading a missing name should still return early.